InventoryResponse can only be read off the wire; nothing can write it. The server side needs to send this response in exactly the byte layout the client reader expects, so the two ends stay aligned. The Pokémon list should also use the same record type as the serializer that writes Pokémon, not the older group-entry type. The same applies to the sibling response classes.

Today InventoryResponse has only an unpack path. It reads a 32-bit SequenceNumber, then a template list, then a list of Pokémon records via PacketSerializers.ReadGroupEntry. Each list begins with a one-byte count, so a list holds at most 255 entries. Because there is no PackResponseBody override, the server cannot emit this response. PokemonRecords is typed as List<GroupEntry>, but the writer side of PacketSerializers works on Pokemon2 (WritePokemon). So I retype the property to List<Pokemon2>. The backing field and the value ReadGroupEntry returns probably have to line up with that, and I still need to check both.

The pack method mirrors the reader field for field: SequenceNumber, the template count as a byte, then TemplateId and the count for each template. The count is cast to a byte because the reader takes one byte there. Last come the Pokémon count as a byte and each record through WritePokemon. Writing in the reader's order is simpler than inventing a shared schema, and it keeps the existing unpack untouched. The edge case is that the counts are narrowed to a byte, so more than 255 items, or a per-template count above 255, would be cut short. The other responses (NamedInventoryResponse, TemplateAndItemsResponse, InventorySnapshotResponse and the rest) get matching changes. A test should pack a populated response, unpack it, and check that every field and list round-trips.